The generated grid-row builders for the procedure replies screen throw when a row has no value. The read-only creation-date and submission-date boxes cast item.Value and read CreateDateTime or SubmissionDateTime without first checking item.HasValue. The tax number span on the same screen already guards against an empty row. An empty row should render these date boxes with no value rather than failing the whole grid. Other generated row builders that read item.Value unconditionally for dates, signed-on times and resource-key spans should behave the same way, so empty rows stop crashing rendering.

Right now the creation-date and submission-date builders create an MVCViewDateTimeBox. In its object initializer, Value is set by casting item.Value to GetProcedureRepliesQueryResultSetModelGenerated and reading CreateDateTime or SubmissionDateTime. The comments above each initializer say openly that these methods expect a row that has a value, unlike the tax number span. When the grid hands them an empty item, the cast or the member access fails while the initializer runs. The box is never built, and ValidateWorkingHours never gets a chance to run.

The smallest fix that matches the rest of the screen is a conditional inside the initializer. When item.HasValue is true, the cast and member read stay as they are. Otherwise Value becomes null. I could return early from the method or skip building the element, but the column would then lose its cell. ValidateWorkingHours also expects a finished element with the "item_CreateDateTime" or "item_SubmissionDateTime" key, so the element should still exist with an empty value. HelpText, Title and the shared emptyValueWrapper are left as they are. I also rewrite the two comments so they describe the guarded behaviour instead of the old requirement.

The same pattern exists in the sibling builders, and I apply it there in the form each one needs. SignedOn and InvitationDateTime get the ternary. InterestedRegistryDate is set by assignment, so there it becomes a guarded if. The MVCViewSpan constructors for event type and BTResult build their resource key from item.Value, so they now pass null when the row is empty. I still need to check whether MVCViewSpan accepts a null key and how it renders one. InvitationDateTime's ValueNode lambda still reads item.Value unguarded. That is probably fine only if it is evaluated lazily, and it is worth checking. In the BTResult span, ResultType.Value is still read without a check whenever the row has a value.

A test should render each affected row builder once with an empty item and once with a populated one. The empty case must not throw and must leave Value null. The populated case must carry the model's date unchanged. It should also confirm that ValidateWorkingHours still receives the correct key for each field.